In the TiplanRecifeV11 lot-sending code, two local variables have misleading names. The generic lot object, which is filled when the TXT content starts with "GN", is named as though it held the ABRASF layout, and it sits right beside the real ABRASF lot. The signed XML string that goes to RecepcionarLoteRps has an opaque name that says nothing about its contents, and a nearby comment refers to it by that name. This slows down anyone reading or debugging the send flow. I want names that say what each variable holds. Behaviour must stay exactly as it is.

In the lot-processing method, `lote` is a `LoteRpsAbrasf` and a second local is a `Entidades.Generico.Lote` that is called `loteAbrasf`. That second object is the output of `TabelaDados.GerarGenerico` and is only passed to `InicializarGenerico`, while `lote` goes to `InicializarAbrasf`. So the name states the opposite of what the variable is. With both lots declared together, a reader could easily pass the wrong one to the wrong initializer. Further down, after `AssinaDocs.AssinaLote` signs the EnviarLoteRpsEnvio root, the result of `XmlUtils.MsToString(msXml)` is stored in `tx2`. That string is logged through `FormatarUtils.GetFormatXml` and then sent to `wsproxy.RecepcionarLoteRps`. The comment above it says nothing may alter `tx2` before it is sent, so the unclear name has also made its way into the documentation.

I'm renaming the generic lot to `loteGenerico`, which matches the `isGenerico` flag and the `GerarGenerico`/`InicializarGenerico` pair. I'm renaming `tx2` to `xmlLoteAssinado`, because it is the signed lot XML. I considered something shorter, such as `xml`, but I rejected it: `msXml` already exists close by, and the point of this string is that it is the final signed form that must not change. I'm also not touching `lote`. It is the ABRASF object, and renaming it as well would widen the change without much benefit.

Every use has to follow the new names. For the generic lot, that is the declaration, the `out` argument to `GerarGenerico` and the `InicializarGenerico` call. For the signed XML, that is the declaration, the debug log, the web service call and the comment that names the variable. Both variables are locals, so nothing outside the method depends on them. I'll still search the file to make sure neither old name appears anywhere else, for example in another service method that copied the same pattern.

This is a pure rename, so behaviour should be identical. The "GN" check, the early return of `retNfseEasy.SerializeToXml()` on failure, the `posicaoCodigo` tracking, the log text and the string handed to `RecepcionarLoteRps` all stay the same. The code compiling is most of the check. A regression test could feed one "GN" lot and one ABRASF lot through the method. It should confirm that the serialized lot and the string sent to the web service match what they were before.